The rule tests' check for swallowed errors listens on standard output, but Debug.LogError is moving to standard error. Once it moves, errors such as an exception swallowed in Awake would get past the tests unnoticed. The tests should keep failing whenever any error is logged.

Right now RuleTests saves Console.Out, redirects it into a StringWriter named log in the constructor, and in Dispose restores it and asserts that log contains no "ERROR". The comment on log says it exists to catch Debug.LogError output, for example an exception swallowed in Awake. Since the engine's error logging is changing to write to standard error, capturing Out would quietly stop seeing those messages. The assertion would then pass vacuously. So I capture Console.Error instead, saving and restoring that stream with SetError. The setup is otherwise unchanged: the PLAYERPREFS and LANG variables, EngineHost.Reset, and deleting the prefs file.

I could capture both streams, but ordinary stdout output would then be scanned for "ERROR" too, which could give false failures. Matching where errors actually go keeps the check precise. It still needs a look whether any other test helpers or assertions read Console.Out expecting log output. A test should confirm that a deliberate Debug.LogError makes Dispose fail.